Moving back and forth between wizard steps leaks resources. Each step switch throws away the old step controls and their fonts without releasing them, and the painting code creates a new clipping region on every paint. Over a long session, window handles and GDI objects pile up. Switching steps and repainting should release what they no longer use.

ShowStep calls _pnlSteps.Controls.Clear(), which only detaches the controls. They keep their window handles, and any font a control was given stays alive until someone disposes it. The paint path also builds a Region over the whole client area on every paint and never disposes it, which leaks a GDI object each time. For the region, a using declaration is enough, as long as nothing holds on to it after the paint. I should check whether it is passed somewhere that keeps a reference.

For the step panel, I snapshot the controls and their fonts before clearing, then dispose each control. I dispose a font only when it is not the panel's Font. The divider has no font of its own and reports the panel's inherited one, which the panel still uses. Any other control that inherits its font should also fall under that check, probably. I snapshot the fonts before disposing so I never read Font from a disposed control. A test should switch steps several times and confirm the panel font still works and the old controls are disposed.